The CreateTile property on this builder options type is declared with the decompress delegate type, not the tile-creation delegate type. So callers can't assign a proper create-tile callback without friction, and the property relies on the two delegate types agreeing. It should expose the tile-creation handler type directly.

Right now CreateTile is typed as LaneBlockBuilder<TTile, TItem>.DecompressHandler. Its getter casts CreateTileAdapter to that type, and the setter stores whatever value it gets. The doc comment says the value gets cast back as a CreateTileHandler in DoCreateBuilder, so the design only works if the two delegate signatures line up. That's fragile. Anyone assigning a real CreateTileHandler hits a type mismatch, and if the getter's cast is a real delegate cast, a stored CreateTileHandler would probably fail when read back as a DecompressHandler. The Decompress property just above already follows the plain pattern of one adapter field with one delegate type.

So I'm retyping CreateTile and its getter cast to CreateTileHandler, and dropping the comment that explained the mismatch. I'll keep the adapter field approach so it matches its sibling. I still need to check DoCreateBuilder and any callers that assign CreateTile a DecompressHandler, since those would stop compiling. A test should assign a CreateTileHandler, read it back unchanged, and confirm the builder calls it for tile creation.